The VCL graphics code for TIcon and TPatternManager records the in-flight exception under one name on the Delphi System unit, while TApplication's exception handling uses a different name. Because of this, an exception raised while an icon image or pattern bitmap is built is not seen by code that asks for the current exception object. That code includes the application's handler and ShowException. All of these paths should publish the exception through the same System member, so exception reporting works consistently when a form runs.

In TIcon's stream and image handling, and in TPatternManager's bitmap setup, each catch block unwraps a RuntimeWrappedException into its WrappedException. It then assigns the result to Borland.Delphi.Units.System.ExceptObject, frees the partly built object and rethrows. The application side, HandleRaisedException and the window-hook loop, is moving to RaiseObj as the single slot for the current exception, and it is set to null once handling ends. The graphics unit still writes to ExceptObject. So whatever HandleException or ShowException reads afterwards does not reflect the exception raised here, and ExceptObject is probably meant to be derived rather than written. The fix is to write RaiseObj in all four catch blocks. I will not add a second assignment or an alias that keeps ExceptObject writable, because two slots that can drift apart are exactly the bug. The unwrapping, the cleanup with Free, and the bare rethrow stay as they are, so Delphi-style try/except semantics are preserved.

Other units that catch and clean up the same way probably need the same rename, so I should search for any remaining ExceptObject or CurrentException writers. The new VclTests exercise the full path. A key press raises InvalidOperationException inside OnKeyPress, and the test expects a message box label to appear. That pins down that the raised object reaches ShowException. A narrower test could raise inside TIcon loading and check RaiseObj at the handler.